When the host is chosen by configuration key, the key set is switched to "2" for "Pre_Product" and "1" otherwise, but the stored mark is not updated. GetMarkKey can then report a set other than the one in use. It should always match the active set.

Right now this branch copies ndrhost and cshost from the matching entry. It then calls TenantInfoMgr.Instance.SetAKkeySKkey with "2" when the key compares equal to "Pre_Product" and with "1" for any other key. The AkSkKey value is never touched here. ParseConfigData keeps that mark together with the keys, and GetMarkKey probably returns it. So after this path runs, the mark can still hold an older or default value, and callers that check which set is active get a wrong answer.

I want to set AkSkKey in both branches and then make a single SetAKkeySKkey(AkSkKey) call after the if/else. That way the mark and the applied set come from one value and cannot drift apart. The alternative is to add an assignment next to each of the two existing calls, but that keeps two places that must stay in step. A test should cover both "Pre_Product" and another key, and check that GetMarkKey returns "2" and "1" respectively.